When the custom look is applied, the form keeps re-running its look update in a loop. Each update sets the border style again, and that triggers another update. The form should apply its custom look once per real change, without the extra cycles or a possible stack overflow.

UpdateCustomLook sets FormBorderStyle to None unconditionally at the top. Later it sets base.FormBorderStyle to None again, also unconditionally. Setting the border style raises StyleChanged, and for the custom look that handler calls UpdateCustomLook again. So every update schedules another one. The cost ranges from wasted layout and repaint work to possible runaway recursion, depending on whether the framework suppresses the event when the value is unchanged. I'd rather not rely on that.

I'll guard both assignments and write the value only when the current style is not already None. This is simpler than adding a reentrancy flag, and it keeps the first transition into None working as before. I'll add a short comment explaining why the check exists, so nobody "simplifies" it back. Both the overridden FormBorderStyle and base.FormBorderStyle need the guard.

A test should count StyleChanged events, or calls to UpdateCustomLook, after enabling the custom look. It should show that the update settles after a bounded number of runs, and that the border style still ends up as None.